Choosing a from/to month and year for a report fails on machines whose regional settings use a date separator other than "/", or a non-Gregorian calendar. The date range should parse the same way on every machine, whatever its locale, so reports work for all users and not only those with a matching regional format.

The report date range is built as text: toDate is assembled from DateTime.DaysInMonth plus the selected month and year, joined with "/". The fromDate is probably built the same way. Both strings are then read back with DateTimeOffset.ParseExact using the format "dd/MM/yyyy" and a null provider. A null provider means the current culture. In a custom format, "/" is not a literal slash but the culture's date separator. On a machine set to use "." or "-", the built strings no longer match and ParseExact throws. A culture with a different default calendar can also read the year wrongly.

Passing CultureInfo.InvariantCulture to both calls ties the separator to "/" and the calendar to Gregorian, which matches how the strings are assembled. Escaping the slashes in the format would only fix the separator, not the calendar. Building the DateTimeOffset directly from integers would be a larger rewrite. The range check and the rest of the logic stay as they are. I still want to check how the month and year values are formatted before parsing, since "dd" and "MM" expect two digits. A test should run under cultures such as de-DE and th-TH. It should confirm that both dates parse, the end falls on the last day of the month, and a range where from and to are the same month passes the end-before-start check.